Redundant float casts clutter the layout arithmetic for the level pack icon grid and the level select screen. The code is harder to read than it needs to be. Tidy these calculations while keeping every computed position, row count and scroll value the same.

In the icon layout, cols and rows are ints. The code casts both operands to float before dividing, and casts cols and rows again before dividing by 2.0f. In C#, one float operand is enough to promote the other. So I can drop the cast on the divisor in the CeilToInt call, and drop the casts next to the 2.0f literal. The cast on boardData.Length has to stay. Without it, the division becomes integer division and truncates before CeilToInt rounds up, which would silently lose the partial last row. That is the one place where removing a cast changes behaviour. I leave the empty-pack path exactly as it is.

LevelSelectScreen has the same pattern. It has numRows and scrollPercent from grid.maxPerLine, and left and scale from numRails. The one-use mgc local can also be inlined into the Initialise call. A test should check that icon mesh positions and scroll percentages are unchanged for board counts that are not a multiple of the column count.